The selectable list window no longer fits the rest of the game since the shared state moved under Globals. It still reaches for the old Player save count and the bare Graphics object. Its update and draw code relies on members the class never declares. Even once it builds, menus do not answer the arrow keys or the L/R page keys, and the window skin and cursor are not drawn under the items. I want the list windows to build against Globals again and to be usable from the keyboard: moving, wrapping and paging as players expect, with the cursor visible under the entries.

Right now the class is half moved. The initializer that fixes the cursor on the first command window, and reads save_count from where "Profilo" sits at y=336, still reads and writes Player.save_count. The fade timer compares against Graphics.frame_rate. The arrow drawing and the viewport use Graphics.spriteratio_x and Graphics.getViewport. Other windows now go through Globals.Graphics and Globals.game_system, as the file-info and message windows do, so these references need the same treatment. The logic stays as it is: same thresholds, same save_count formula, same arrow offsets.

Beyond that, the update and draw code already leans on state the class probably has no declaration for. The fade branch checks cursorExterior and live_form and uses fadeout_speed. The arrow helper clears IMG_Cursor. I'll declare these as members with short comments, along with the other cursor-state fields that go with them: default_cursor_rect, page_controls_pressed, clicked and a draw_items hook. Defaults matter here. fadeout_speed starts at 16, and since the fade uses fadeout_speed / 4, each step asks getAppropriateOpacity for 4. draw_items defaults to calling Draw on the renderer it is given, so callers that never set it keep drawing what the contents hold. The flags default to false.

The index setter and the page-handling path call update_cursor_rect. I'll switch them to update_cursor, which should be the single routine that places the cursor now that it can sit outside the list. I still need to check that update_cursor exists on the base and handles a negative index the way update_cursor_rect did.

Input is the missing behaviour. Inside the branch where the cursor can move, and only when index >= 0 and item_max > 0, I'll poll Input.repeat for DOWN, UP, RIGHT and LEFT and call the matching cursor_* method. Each call gets Input.trigger for the same key as its wrap argument, so a fresh press wraps at the ends but a held key stops at the edge. That beats always wrapping, which makes a held key spin through a short list. R and L call cursor_pagedown and cursor_pageup on repeat. All of this runs before the fade block, so a move in the same frame resets selected_time through the index setter before the fade check. The keys are RGSS_Keys, the same enum the message and number windows now use.

For Draw, the skin background and the cursor must lie under the items. So DrawBackGround runs first, then Draw_Cursor(0) unless hideCursor is set, and only then the viewport push and item drawing. I'll keep the viewport try/finally as is. The empty-list case relies on the index and item_max guard, so pressing keys on an empty window should do nothing instead of calling cursor methods with nothing to land on.

Tests should pin a few things. A single DOWN trigger on the last item wraps to the first, while a held DOWN that only repeats stays put. R and L move by a page. The window fades only after more than Globals.Graphics.frame_rate frames selected, and never below 48. A command window at y=336 built while Globals.game_system.save_count is -1 sets it to 0, 1 or 2 from where "Profilo" appears. A test should also check draw order: background and cursor before items, and no cursor when hideCursor is true.